The borrow requisition maintenance form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Toolbar button names, the container row-state value and the proxy call signatures it uses have all changed, and one class name is now ambiguous. Other sales and service forms are being updated the same way. The form should compile again and keep its behaviour: the same toolbar buttons shown and enabled in the same situations, the same "continue?" prompt for unsaved changes, and the same loading and saving of requisitions.

The form is written against older framework names. It builds its CommonButtons array from ToolButton.Retrieve, Copy and Return. It toggles visibility with ToolButton.Retrieve.ToString() and Return.ToString(). Its button-click switch has cases on Retrieve, Return and Copy. It compares CurrentRowState with ContainerState.Browse before asking message 1003. It calls GetBorrowRequisitionByID and SaveBorrowRequisition with ref arguments. The framework enums and the proxies have moved on, so none of these compile any more. The sibling forms have the same breakage: one uses BTNSAVE-style names and another uses buttonAdd-style names, and both are being moved to Save, Delete, Refresh, Close, CopyRecord and similar.

The fix is a straight mapping to the current names. Retrieve becomes Refresh, because that case calls RetrieveMasterList. Return becomes Close, Copy becomes CopyRecord, and Browse becomes NotModify. The condition stays as it is: the prompt still appears whenever the row state is anything other than the unmodified state. I could add compatibility aliases in the enum instead. I'd rather not, because the enum belongs to the framework, and the other forms are being moved to the new names rather than shimmed. The comments next to the Close and CopyRecord cases ("提交" and "返回") don't obviously match the button names. I'm leaving them alone, since both cases only break and do nothing.

The proxies now declare the result parameters as out. That covers borReqDC in both GetBorrowRequisitionByID calls, and masterID, operateDate and masterCode in SaveBorrowRequisition. I'll switch the call sites to out. The existing initialisations, such as masterID = 0 and the default DateTime, become redundant but do no harm, so I'll leave them. I also need to look at what borReqDC is set to before those calls. With out, any value assigned beforehand is no longer sent to the service, and that only matters if the old ref call depended on sending it in. I'll confirm the service ignores the incoming value.

The using for QUADEDOR.Proxy.PublicMethodsSVCProxy goes. I'll check that nothing in this form still needs a type from that namespace. GlobalClass is probably now ambiguous between QUADEDOR.Global and some other imported namespace. Adding an alias that pins it to QUADEDOR.Global.GlobalClass settles that without qualifying every call, and it matches what the neighbouring forms are doing.

One edge case is the button-click handler. It casts an int itemIndex to ToolButton, so it depends on numeric values, not names. If the framework changed the underlying values as well as the names, the switch still lines up, because it uses the enum members. Any literal indices elsewhere in this form, though, would need checking. The visibility calls pass ToString() of the enum, so the toolbar item keys must now be "Refresh" and "Close", not "Retrieve" and "Return". I expect the framework registers the items under the enum names, but it's worth confirming at runtime that these buttons still hide and show when the tab changes. The string-keyed "AddProduct" button is unaffected.

A test should pin down several things. The form compiles. On the list tab, Refresh, Close, Cancel and Confirm are visible, and they're hidden on the other tab. CopyRecord is enabled and disabled together with Delete, SubDelete and AddProduct, as gpbMaintain's enabled state changes. The 1003 prompt appears only when the row state is not NotModify. Loading a requisition by ID fills borReqDC. Saving returns a master ID, operate date and code that the follow-up retrieval then uses.